The method that starts the heartbeat and file timers is harder to read than it should be. It disposes both timers, nulls them, and then checks whether they are null before creating new ones, so the checks look like they guard something when they never do. I want the setup to read plainly as "dispose, then recreate both timers" with unchanged runtime behaviour.

Today the setup disposes heartbeatTimer and fileTimer if they exist, assigns null to both, and then wraps each creation in an if-null block. Because of the assignment just before, both conditions are always true, so the blocks always run. A reader could reasonably think the method is meant to be idempotent and keep existing timers, which it does not. The intent is clearly to replace both timers every time: heartbeatTimer at 1000 ms driving HeartbeatTimer_Elapsed, and fileTimer at 10000 ms driving FileTimer_Elapsed, both with AutoReset on and enabled.

I considered the other way the code hints at, dropping the dispose-and-null and keeping the null guards so repeated calls reuse running timers. That would change behaviour, since a second call would no longer restart the intervals, so I'm not doing it. Instead I remove the redundant null assignment and the always-true guards and create both timers unconditionally right after disposing the old ones. The comments and timer settings stay as they are. Nothing else should need to change. A test should call the setup twice and check that the old timers are disposed, that each handler is subscribed exactly once on a fresh, enabled timer, and that the intervals are still 1000 and 10000.